The object selection dialog in Ellavan.PEA.Library.Utils no longer builds against the current SelectOUChild picker. Its calls to open the OU and container pickers pass the boolean by a parameter name the constructor does not have, so the library fails to compile. Qualified references to the PrivaLio directory object picker types may also fail to resolve in this file. I want the dialog to build again and behave exactly as before. Plain OUs keep the restricted setting. Child OUs, containers and OUs, and the computer OU variants keep the permissive one.

When the dialog type is one of the OU-style types, the selection dialog opens a SelectOUChild window instead of the object picker. There are five branches: OUs, ChildOUs, ContainersAndOUs, ComputersOUAndForDynamic and ComputersOU. Each one builds SelectOUChild with lstbxObjects, a boolean passed as the named argument bptreeToParentObject, and _rootCtrl. The simpler branches then pass _productDispName. The others pass an LDAP string pair from OUSSaveLoad, then _dialogType and _productDispName. OUs passes false and the other four pass true.

The build breaks because the SelectOUChild constructors name that boolean allTypesAllowed. A named argument has to match a parameter name exactly, so every bptreeToParentObject call fails even though the value lands in the right position. Renaming the argument to allTypesAllowed is the smallest fix. I could drop the name and pass the value by position, but keeping it named means the bare true or false still reads clearly at each call site. It also catches a future reorder of the constructor's parameters. All five call sites need the same rename, and each must keep its current value.

The file imports both PrivaLio and PrivaLio.DirectoryObjectPicker. With namespaces and types sharing names, a qualified reference such as DirectoryObjectPicker.SelectionDialogType may resolve ambiguously or not at all. A using alias that maps DirectoryObjectPicker to PrivaLio.DirectoryObjectPicker pins that prefix to one meaning without changing the existing imports. I still need to check which references in the rest of the file depend on it.

Other files are changing at the same time. Both SelectOUChild classes, in the PEA and IUT Utils namespaces, gain a three-argument overload of list view, allTypesAllowed and root ADs path. It forwards to the six-argument form with null text, null title and SelectionDialogType.OUs. The calls in this file pass four or seven arguments, so they probably bind to other overloads that take the product display name. I should confirm overload resolution picks the intended constructor once the names match. It also needs confirming that the positional _rootCtrl fits the root parameter's type. Still to check: the object initializer that copies Icon and ShowIcon from the base form is kept on every branch.

There is little logic here to test, so the main check is that the library compiles. Beyond that, a test or a manual pass should confirm the flag for each type: the picker opens with allTypesAllowed false for OUs and true for the other four. The containers and computer variants should also still receive their OUSSaveLoad LDAP strings and the current dialog type.